Title and subtitle text on a page are engraved without any beat information, unlike other engravings that carry a beat. The page's title and subtitle should be tied to the page's beat position, so that beat-aware consumers (lookup, highlighting, playback sync) treat them consistently with the rest of the score.

Today PageEngraving builds TitleEngraving and SubtitleEngraving by passing the engraver, the text, a centered ZPoint, a style, a font face, a scaled size and Anchor.Top. No beat is passed. Shape engravings like GlyphEngraving and LineEngraving already take a beat (their duration is becoming optional, defaulting to 0). So text is probably the odd one out. I plan to give TextEngraving's constructor a beat parameter and to pass the page's own BeatNumber at both call sites. That beat is already available on the page, so the page-level text lines up with where the page starts.

I could try to work out a finer beat for the title, but headings have no musical position. The page's beat is the natural anchor. TextEngraving itself, and any other places that construct it, still need checking so that they supply a beat or use a default. A test should check that the title and subtitle report the page's BeatNumber. It should also check that their placement does not change, meaning the same position, size and the same atY stepping.